The parameter pane for conditional single-value logging rules no longer matches the configuration model. The rule's properties and the logging-mode values have been renamed: the delta value, the enable flags for condition, time delay and timeout, and the disabled flag. Data entities are now grouped under the Machine data domain. As a result the pane fails to build, and its controls would bind to the wrong members. The pane needs to bind to the current property names, react to the current mode values, and offer the Machine-domain entities and states in its entity and condition pickers.

The pane registers every editor control with ControlsManager by property name, always through nameof against ConditionalSingleValueBasedLoggingRule. When it loads a root configuration, it snapshots the static data entities, keeps only those whose DataDomain is Default, and feeds them to both m_bxCondition.DataEntities and PopulateEntityComboBox. It filters state entities the same way. When the mode changes, a switch on typedObject.Mode sets the physical quantity of m_pvbDeltaValue. Delta-value mode uses the selected entity's quantity, or null when no entity is chosen. Delta-percentage mode uses the Ratio quantity. Any other mode throws.

The model underneath has moved. The rule's members are now DeltaValue, ConditionEnabled, TimeDelayEnabled, TimeoutEnabled and IsDisabled, replacing Delta, ConditionUsage, TimeDelayUsage, TimeoutUsage and State. LoggingRuleMode now names its values PhysicalValue and PercentFSD. The sibling panes are being moved to DataDomain.Machine for their condition candidates, including the one that used LantariaInternal and the control that used DalneTor. So Machine is now the domain the configurator offers for conditions. Because every binding goes through nameof, the stale names break the build rather than silently failing at runtime. That is useful, because the compiler will find every place I need to touch.

I keep the existing structure and only retarget it. I considered writing the binding names as string literals so they would survive future renames. I rejected that, because nameof is exactly what makes a rename like this safe. Loosening the entity filter, or dropping it, would also change what users can pick. The intent is clearly to offer a single domain, and that domain is now Machine. I apply Machine to both the data entities and the state entities, so the condition box and the entity combo stay consistent with each other and with the other panes.

A few edge cases need care. The filtered sequence over the array snapshot is still enumerated twice, once for DataEntities and once for the combo box. Both passes see the same entries, so that stays correct. The null-entity case in physical-value mode keeps yielding no physical quantity. Any mode other than the two renamed values still hits the throwing branch, so I want to confirm that LoggingRuleMode has no new values that this pane should handle.

The switch from State to IsDisabled probably changes more than the name. If State was an activation enum and IsDisabled is a boolean, then m_bxState, and any watcher that reacts to it, may need to interpret the value differently. I still need to check what type m_bxState expects and whether UpdateEnabledStates reads the property with the old polarity. The role arguments on that registration, Master and Service, stay as they are. Other panes touched by the same model change need the same treatment, and the build will point out any I miss.

A test should load a configuration that has entities and states in several domains. It should check that both the entity combo and the condition box offer only the Machine-domain ones. It should switch the mode between PhysicalValue and PercentFSD and assert which physical quantity m_pvbDeltaValue receives, including the case where no entity is chosen. Finally, it should check that editing each control writes through to the renamed properties, in particular that toggling the state box updates IsDisabled as expected.